The GameUtil functions are not available to Lua scripts on their own. Every test fixture and the example host builds its own partial GameUtil table by hand in its constructor, and each lists a different subset. So Lua code sees one GameUtil in one test and another GameUtil in the next, and the example host has to list exactly the functions its scripts call. GameUtil should be present in every Lua state from startup, the same way the other built-in globals are, with every function under its own name. Then tests and hosts exercise the table real scripts get and stop keeping their own lists.

Right now GameUtil exists only where someone registers it by hand. GameUtilUtilsTests passes its own LuaL_Reg array to LuaL_SetFuncs with math, encoding, file, download and protocol-recording entries. GameUtilResTests keeps a static ResFuncs list. The timer and terrain fixtures each list their own functions. GameUtilStatTests uses reflection to take every public static method on GameLuaInterface that returns int and takes one IntPtr. The example Program registers a short list of behaviour, timer and terrain functions, and its comment says this is only until GameUtil joins the start. That time has come. Once the Lua state registers GameUtil itself at startup, all of these hand-written lists are redundant and can drift out of step with the real table, so I'm deleting them.

I want one registration, done where the state starts, and a single full list of functions. I don't want a shared helper that the tests call. The whole point is that tests go through the same path a real host uses. The reflection scan in GameUtilStatTests already shows the naming rule the table should follow: each function under its own method name. That matches what the other fixtures use. One thing to check is whether any fixture registered a function under a name different from its method. GameUtilResTests registers "AsyncLoad" and "SyncLoad" for LuaAsyncLoadResource and LuaSyncLoadResource. So the startup list must keep those Lua-facing names, not the method names. A blanket reflection scan would get them wrong. The list probably has to be written out explicitly, at least for those entries.

There are knock-on effects. The fixtures keep their other setup: GameUtilResTests still resets ResCache and its statics, GameUtilStatTests still calls ResetStatics, and the timer fixture still defines cb in Lua. They now depend on LuaTest's state already holding GameUtil, and that needs confirming in the base class or the state constructor. Program can drop its list, and the Array/LuaCSFunction usage there may become unused. In the GameUtilStatTests fixture, the System.Reflection import and List usage probably become dead too.

For tests, I want one that opens a fresh Lua state with no per-fixture setup and checks that GameUtil is a table. It should also check that a sample from each area resolves to a function: Equals, AddTimer, GetSupportPlaneHeight, AsyncLoad and SyncLoad. A second test should check that every name the old fixtures used is still present, so nothing is silently dropped. The existing fixture tests then act as regression coverage for behaviour through the startup table.